When a unit's basic attack has several skill entries, every queued shot fires the first entry's projectile. It also uses that entry's sender offset and reports index 0, whatever entry the hit was queued for. Later entries never show their own projectile, spawn point or per-entry behaviour. Separately, in one branch of the skill-action flow, a unit can stay marked as skilling when no hit gets queued, which stalls it. Each shot should use the skill entry it was queued with, and the skilling flag should always clear when nothing is queued.

Today, when a queued hit has a negative `_additionID`, the update loop calls `Shoot_IE_Update_IE` with only the target, the addition id and a delay. That method looks up the common skill's `_battleSkillInfoVec`, returns early if the list is null or empty, and then always takes element 0. The projectile name, the sender point built from `_senderPointX/Y/Z`, and the index argument (a literal 0) handed to `CreateOneMagicBall` all come from that first entry. Yet each queued hit already carries its own `_battleSkillInfo`. So the data is there, and the shooter simply ignores it.

The fix is to pass `hiter._battleSkillInfo` into `Shoot_IE_Update_IE` and use it in place of `battleSkillInforVec[0]`. I could instead pass an index and look the entry up again. But the hit already holds the object, and an index could drift if the list changes between queueing and firing. For the index argument I use `battleSkillInforVec.IndexOf(battleSkillInfor)`, so the projectile still gets a position in the list. One edge case: if the hit's info is not in the common skill's list, `IndexOf` yields -1. What `CreateOneMagicBall` does with -1 needs a check. If a hit is ever queued with a null info, the method will now throw where it used to silently use entry 0, so I should confirm every enqueue path sets `_battleSkillInfo`. I keep the empty-list guard as it is.

The second issue is in the skill-action code. There, when an inner condition passes, a hit coroutine is added to `m_skillHiteList`. When it fails, nothing resets `iActionSkilling`, even though the outer else already clears it. I add the matching else so the flag clears whenever no coroutine is queued. Otherwise the unit stays in a skilling state with nothing to finish it.

I should search for any other callers of `Shoot_IE_Update_IE`, since the signature changes. Tests should check three things. A basic attack with two or more entries fires each entry's own projectile and sender offset. The index passed matches the entry's position. And when the inner condition fails, `iActionSkilling` ends up false.